In the Room_04 cutscene where the door swings open, the Undertaker is placed at its end location before being activated, so it appears already at its destination. It should start from its start location so the cutscene plays out properly and the Undertaker's movement is visible.

Right now the cutscene rotates m_UndertakerCutsceneDoor open over 2 seconds. It then copies position and eulerAngles from m_UndertakerEndLocation onto m_Undertaker and fires the "Activate" trigger. Because the end transform is used, the Undertaker starts the sequence at the spot it is meant to end up. That cancels whatever approach the activation is supposed to show. The fix is to place it at m_UndertakerStartLocation instead, matching both position and rotation, and keep the trigger call unchanged.

I still need to check that m_UndertakerStartLocation exists as a serialized field and is assigned in the scene. If it is unassigned, this code throws a null reference. I should also check where the end location is applied afterwards, whether through the animation or later code, so the Undertaker still finishes in the right place. A playtest should confirm that the Undertaker appears at the start transform when the door opens and then moves toward the end.